The form in the thermograph namespace keeps its analysis helper objects in fields called _rt2001, _rt2002 and _rt2003. These names say nothing about what each object does. A reader has to look up the declarations to learn that one is the UENC analyser, one the G3T analyser and one the daily analyser. That makes the file-processing loop and the daily research call hard to follow and easy to mix up. I would like the fields to carry names that say what they are, with the form's behaviour left exactly the same.

The form holds three analysis objects as private fields. _rt2001 is an AnalysisUENC, _rt2002 is an AnalysisG3T, and _rt2003 is an AnalysisDaily. They are used in a few places. _rt2003.DailyResearchSpss runs after the list is reloaded for _strDate and sets stStatus to "완료" or "일부완료". _rt2001.SetInfLoading reads the setup data from the startup path. In the file loop, _rt2002.G3TFileProcess handles files ending in BIN and _rt2001.TalrimexFiledivisionFTPiece handles GRV or GRX. Further down, _rt2002.DataProCess runs on a copied destination file. The names are opaque codes, unclear in meaning. Nothing in them ties a field to its type, so it is easy to call the wrong analyser in the branching loop.

The fix is a pure rename: _analysisUENC, _analysisG3T and _analysisDaily, each named after its class. That mirrors the type names directly, which is the most predictable convention for a reader. I thought about shorter names such as _uenc or _g3t, but including "analysis" keeps them parallel with the class names and with each other. I'm not changing the types, the initialisers or the access modifiers. _rt2003 has no explicit modifier, so it is private by default in C#, and the renamed field stays the same way. I'm leaving the other oddly named fields, such as en11 and _BTBytes, alone so the change stays focused.

Every use has to be updated together, or the build breaks. In this file that means the DailyResearchSpss call, the SetInfLoading call, the G3TFileProcess and TalrimexFiledivisionFTPiece calls in the extension branches, and the DataProCess call. The fields are private, so no other file can reference them directly. I still want a quick search of the project for the old identifiers, in case a designer partial or reflection-based code uses the strings. A leftover reference anywhere in the class would surface as a compile error, so the compiler mostly covers that.

I need to watch for edge cases around behaviour. Arguments, return-value handling and the ReportProgress calculations must stay identical. Only the receiver name changes. The trailing whitespace after the DataProCess call is harmless. I won't reorder any statements, because the progress percentage depends on the loop index and the file count exactly as written. Construction order also stays the same, since the fields keep their declaration positions. That matters if any constructor has side effects, which I haven't checked.

There are no new behaviours, so no new tests are needed. What a test, or a manual check, should confirm is that things run as before. Running the daily research path should still set stStatus to "완료" on success. Processing a folder with BIN, GRV and GRX files should still send each file to the same analyser and report the same progress values. Files taking the copy branch should still reach DataProCess with the same destination path and display name. If some harness already exercises this form, passing it unchanged is the real signal.

In the end the project should compile cleanly, and runtime behaviour should not change. The loop should read clearly as "G3T for BIN, UENC for GRV/GRX, G3T data processing for copied files". That clarity is the whole point of the change.